The CPU's TechnicalConfiguration has to survive a save and reload as XML. The test covers its defaults (PTO, communication and drive limits, PTO mapping types) and checks that a copy is independent of its source, but never checks that those values come back after serialization. If a limit such as McPowerPtoMax or ReadVarBasicMax is lost on reload, a reopened project quietly falls back to the wrong limits.

Right now the test takes a copy of the TechnicalConfiguration from the source PLC's CPU and asserts its values: McPowerPtoMax is 4, ReadVarBasicMax is 8, McPowerAtvMax is 3, and the PTO mappings are PTO, PLS, FREQGEN. It then changes the copy and checks that the source still holds 4. None of this shows that the object can be stored. These configurations are probably written into project files with XmlSerializer, so if a property lacks a public setter, has an unusual type, or a nested object isn't built on deserialize, the value is dropped without any error.

I'll put the round trip directly after the default assertions and before the copy is changed. That way the serialized values are the known defaults and the source-independence check further down is unaffected. I'll serialize with XmlSerializer(typeof(TechnicalConfiguration)) into a StringWriter, read it back through a StringReader, and assert McPowerPtoMax is 4 and ReadVarBasicMax is 8. Those two cover two separate nested sections. If the round trip fails, the serializer constructor, the deserialize call or one of the assertions will throw, and that also tells me something. This needs System.IO and System.Xml.Serialization imports. Checking the drive limit and the PTO mapping list after reload could come later.